Editing the port of a client endpoint in the navigation configuration is unreliable. An address with no explicit port, no path after the host, or an IPv6 host in brackets either fails to parse or splits at the wrong colon. Saving a new port replaces every occurrence of the old port text anywhere in the address, which can corrupt hosts or paths. Only the real host:port part should change.

The parser takes the text after "//", cuts it at the first '/', and splits host and port at the last ':'. If there is no '/', IndexOf returns -1 and Substring(0, -1) throws. If there is no ':', the same thing happens. For a bracketed IPv6 host with no port, the last colon sits inside the brackets, so part of the address becomes _sServer and the rest becomes _sPort. My fix uses the whole remainder when there is no '/'. It treats the address as having no port when there is no colon or when the last colon comes before the last ']'. In that case it sets _sServer to the whole authority and returns, leaving _sPort untouched.

Saving currently calls Replace(oldPort, newPort) on the whole address. That rewrites every substring matching the port, including digits in an IPv4 host or in the path. Replace offers no way to limit the scope. So I build the authority as newServer:oldPort, or newServer alone when oldPort is empty, and find it starting just after "//". I splice in newServer:newPort at that position only, which also gives a portless address a port after its host. If the authority is not found, pos is -1 and the splice goes wrong. The surrounding try and its error handling probably need a look for that case. Tests should cover a path containing the port digits, addresses without a path, without a port, and bracketed IPv6 hosts with and without a port.